LeaveTests sets its own thread culture to en-US in a constructor so that forms opened through Ui.Run run under the same culture MainMenu sets for the program. Every test class that opens forms needs this. The UI thread should get the program's culture without each test class arranging it.

Right now LeaveTests has a constructor that sets Thread.CurrentThread.CurrentCulture to en-US. Its comment explains why: Ui.Run's Invoke carries the calling thread's culture to the UI thread, so the test thread has to match what MainMenu sets, or the UI thread runs under a different culture. That makes a harness behaviour into a duty of each test class. Any class that forgets the constructor runs its forms under the wrong culture, and date or number parsing in the leave forms could then differ from the real program.

Copying the constructor into every test class would spread the same hidden rule around. I'd rather fix it once in the shared test helper that owns Ui.Run or the UI thread, probably by giving the UI thread the program's culture there. After that, this constructor can go. I still need to check where Ui.Run and App.Menu set up the thread. A test should pin that forms opened through OpenHidden run under en-US even when the test thread's culture is set to something else.